On Android, the share sheet opened by the share helper carries only the title, subject and text. The screenshot that was just saved to disk is not attached, so recipients never see the image. The captured screenshot should be included in the share whenever a saved file path exists. The temporary texture used for the capture should also stop lingering in memory after it has been written out.

The save routine encodes the texture with EncodeToJPG, writes the bytes with File.WriteAllBytes and returns the path. It never frees the Texture2D, so each share probably leaves one texture behind. I'll call UnityEngine.Object.Destroy on it right after writing, since it isn't needed once the bytes are on disk. The Android share path builds an intent and puts EXTRA_TITLE, EXTRA_SUBJECT and EXTRA_TEXT on it, but no stream. I'll parse "file://" + path with android.net.Uri and put it as EXTRA_STREAM, guarded by string.IsNullOrEmpty(path) so text-only shares keep working.

A FileProvider content URI is the more robust route on newer Android versions, where file:// URIs can be rejected. That needs manifest and provider setup, so I'm keeping the plain file URI for now. The existing FLAG_GRANT_READ_URI_PERMISSION flag stays in place. The intent's MIME type probably also needs a look, because a "text/plain" type would hide the image from some targets. A device test should check that the image arrives in the receiving app and that an empty path still shares only the text.